The Outlook integration code that adds user-defined properties is hard to follow. It passes around a folder-level "can this folder have custom fields" flag, but the local variables and the AfterOperation parameter holding that flag have opaque names like ops and bb. A reader has to trace BeforeOperation and the ComHelper calls to learn what the boolean means. The flag should carry a name that says what it is, everywhere it flows. This is purely for readability, and behaviour must stay exactly as it is.

Today BeforeOperation returns the cached per-folder CanHaveUserDefinedFields value, defaulting to true when it was never recorded. Each add path stores that value in a local, hands it by ref to a ComHelper method, and then passes it to AfterOperation. These paths are the ref/out path that calls AddUserPropertyEx and the two AddUserProperty overloads, one of which calls AddUserProperty2. The ComHelper method may flip the flag when the folder refuses custom fields. AfterOperation then writes it back through UpdateMapiFolderProperties, but only if the cached value was null or differs from the value passed in. The trouble is naming: the local is ops in one place and bb in the others, and AfterOperation's parameter is also bb. Neither name hints that this is the "folder accepts custom fields" flag that round-trips through the COM call.

I'll rename all of them to canHaveUserDefinedFields, matching the CanHaveUserDefinedFields property on the cached folder properties. That ties the local to what it mirrors. I considered a more general name like folderFlag, but reusing the property's own name tells the reader exactly which cached state AfterOperation compares against and updates.

The rename is local only. No signatures visible to callers change: AfterOperation is private and its parameter name isn't part of any contract, and the public AddUserProperty overloads keep their parameters. The ref semantics stay intact because the same variable is still passed by ref and then read afterwards. The comparison in AfterOperation also stays the same: it saves when the cached value is null or not equal to the incoming flag. I also want to check that no named-argument call site anywhere refers to AfterOperation(bb: ...), though since the method is private that is unlikely. A similar readability rename is happening alongside in the Excel reporting code for the worksheet accessors, but it is independent of this one.

No new tests are strictly needed, since behaviour is unchanged. If one exists or is added, it should pin down two cases. First, when a ComHelper add call flips the flag to false, AfterOperation persists false exactly once. Second, when the flag comes back unchanged and was already cached, UpdateMapiFolderProperties is not called.